Log collection from a binder stalls or goes wrong in several situations. If a log line makes collection fail, the collector stays marked as busy, so it never starts again when the binder comes back online. A going-online signal can also start collection twice. Files whose lines end in LF alone are read as one long line and their byte offsets drift. Numbers and header dates are read with the machine's culture, so on a comma-decimal system such as German timestamps and header detection go wrong. Collection should recover after a fault, and lines should read the same on any machine.

Today the collection loop clears Collecting only at the end of the try body. When anything throws, the catch logs it and the finally runs, but Collecting stays true. The online handler only calls StartCollecting when !Collecting, so a faulted collection can never be restarted. Moving the reset into the finally fixes this whatever way the loop ends. The other half is the start itself. The handler checks !Collecting and calls StartCollecting, but the flag is only set inside the collection, so two quick online signals can both pass the check. Setting Collecting = true in the handler before StartCollecting closes that gap, and the finally still clears it afterwards.

Byte accounting in ProcessLines assumes every row ends in CRLF and adds row.Length + 2. Meanwhile, the line reader only splits on CR. An LF-only file therefore comes back as one long line. Once the reader also splits on LF, a fixed 2 would overcount by one byte per LF line and move the next chunk offset past real data. So the reader needs to report the length of the break after the line it last returned, and ProcessLines should add that length. I pass the reader into ProcessLines for this. One thing to check: the reader is disposed by the using block before ProcessLines enumerates newLines. If GetAllLines yields lazily, the property has to stay readable after Dispose. If it builds the whole list eagerly, LineBreakLength would only describe the final line, which is wrong for mixed endings. I need to confirm which it is.

IsHeader parses the first field with the current culture, so on a de-DE machine "7.1.2" or "29400.5" is read differently. Passing NumberStyles.Float with CultureInfo.InvariantCulture matches what the line parsing and the header date parsing elsewhere are moving to. In the same spirit, those places also need to change: lines with only one field must not index past the end, and absolute timestamps count from 1970.

When the server sends an empty frame, the debug log uses messageFromServer[1], which probably doesn't exist in a short reply. Using Last is safer. I also set received = false there so that the do-while asks again while _online, instead of depending on whatever received held before.

Tests should pin down a few things. A bad line ends collection with Collecting false, and after mending the file and toggling Online off and on, the record gets collected. An LF-only file is collected with the right line count. Under de-DE, IsHeader still treats "7.1.2" as a header and a timestamp like 29400.5 parses the same. The reader should return the same lines for CR, LF and CRLF breaks.